The wrapper for Geom2dInt_TheCurveLocatorOfTheProjPCurOfGInter frees its held native object whenever a new instance is set. That happens even when the pointer is only borrowed or is the same address, which destroys objects the wrapper does not own or leaves a dangling pointer. Replacing the instance should release the old object only when the wrapper owns it and the pointer is actually changing.

Right now SetInstance and the setter that takes an IntPtr both call DeleteInstance unconditionally before storing the new pointer. The setter first turns the IntPtr into p_. So a wrapper that only borrows the object (_DeleteOnFinalize false) still frees memory someone else owns. Reassigning the same address frees it and then stores that freed address back. Either case can lead to a double free or a use-after-free later, when the real owner or this wrapper's finalizer touches it.

I'll guard both paths with the same condition: delete only if _DeleteOnFinalize is set and _NativeInstance differs from the incoming pointer. I'll also update the doc comment and the inline comment to match. I'm not moving the ownership check into DeleteInstance, because it is probably also used by Dispose and the finalizer, and I don't want to change their behaviour without checking. Assigning zero still frees an owned object and leaves the wrapper disposed. Tests should cover a borrowed wrapper keeping its object alive, a same-pointer set not freeing it, and an owned wrapper freeing the old object on change.